Updating a petty cash entry does not work. The update routine for petty expenses writes into the Shipments table with shipment fields, so petty cash records never change, and a shipment row can be overwritten instead. It should update the matching PettyCash row (transaction ID, date, description, deposit, withdrawal, charged to, received by, approved by) and leave shipments alone. Adding a user after deleting another can reuse an ID that is still taken. Connection failures also print "Connected to Server" anyway, and user lookup errors are silently swallowed. Both make problems hard to diagnose.

UpdatePettyExpense takes venue, chain, ship and arrival dates, status and tracking number. It runs an UPDATE against Shipments, setting VenueName, Chain, ShipDate, ArrivalDate, Status, TrackingNumber and Tech. Its log message says a shipment tracker was updated. This is the shipment update body under a petty cash name. Any caller that thinks it is editing a petty cash entry instead edits the shipment with the same ID, or nothing at all. The PettyCash row is never touched.

I'm giving the method a signature that matches a PettyCash entry. It will take the row id, a transaction id, a DateTime date, a description, deposit and withdrawal amounts as doubles, and charged-to, received-by and approved-by strings. The SQL becomes an UPDATE on PettyCash keyed on id. I'll uppercase the text fields, the same way the existing shipment code uppercased its strings. The Tech parameter and the read of the current user setting go away, since nothing in PettyCash needs them. The success message becomes a petty expense message. I'll drop the second line that printed venue and chain, because those values no longer exist. I'm changing the signature rather than adding a new method next to the old one, because a misnamed shipment updater is only a trap. Every caller of UpdatePettyExpense will need checking and adapting to the new parameters.

The connection code prints "Connected to Server" after the try/catch, so it prints even when Open threw. The catch also discards the exception. I'll move the success message inside the try, after the open, and have the catch report e.Message. GetAllUsers has an empty catch that returns whatever list it built. I'll log the message there too, so an empty result can be told apart from a failure.

AddNewUser reads GetAllUsers().Count, outside the lock, before anything else. That count is probably what later produces the new UserID. A count is not the highest ID once rows have been deleted. With users 1 and 2, deleting 1 leaves a count of 1, and the next user would collide with ID 2. I'll take the maximum UserID instead, using DefaultIfEmpty(0) so an empty table gives 0 and not an exception. I'll also do this read inside the lock, so two concurrent adds can't both see the same maximum. GetAllUsers probably takes _locker itself. C# lock is reentrant on the same thread, so calling it while holding the lock should not deadlock, but I'll confirm that. The log line will say "Highest user ID" so it isn't mistaken for a count. How the value becomes the next ID further down still needs a look, to be sure it adds one to the maximum.

There are edge cases to keep in mind. ToUpper on the string parameters will throw on null, just as the old code would have. The exception then lands in the existing catch and the method returns false. That is acceptable for now, but callers should pass non-null text. The date is now passed as a DateTime parameter rather than a string, which avoids depending on the client's date format.

Tests should insert a PettyCash entry and a Shipments row, then call UpdatePettyExpense with a lowercase description and a new withdrawal. They should check that the call returns true, that PettyCash now holds the uppercased description and the new amount, and that the shipment's VenueName is unchanged. For users, the test should delete user 1 so only 2 remains, add a new user, and assert the IDs come out as 2 and 3.